The heartbeat handler in the tag subscription code stores its response body in a variable named `unsubscribeResponse`. That name is a leftover and misleads anyone reading the heartbeat path. The name should say what the object is, with no change in behavior.

The heartbeat handler calls ProcessSubscriptionHeartbeat with request.ReplyTo, the subscription IDs and request.AuthResult. It wraps the returned invalid IDs in a TagSubscriptionCommunicatorSubscriptionHeartbeatResponseBody, but it names that local `unsubscribeResponse`. The name was probably copied from the unsubscribe handler. The object is then assigned as MessageBody of a response whose Message is "Heartbeat", so the name contradicts the code around it. Renaming it to `heartbeatResponse` matches the type and the message text. It only touches the declaration and its one use, so the JSON from JsonConvert.SerializeObject with JsonSettings stays identical.

This is part of a wider cleanup of misleading names and typos in this namespace. Two doc comments get the same treatment: the AmqpCommunicator constructor's store param now says TagSubscriptionStore, and the equality operator summaries now say TagInWorkspace. No behavior changes, so no new test is needed. Existing heartbeat serialization tests should pass unchanged.